The test suite keeps growing one-use helpers and near-duplicate tests. In the library tests, a square-building helper is used by just two tests about RageCutter.Split: one for a line through the shape and one for a line that misses it. Both build the same square. The sibling test files are being trimmed at the same time by moving shared setup into common scene helpers. The wanted outcome is one Split test that covers both the miss case and the cut case on the same shape. No coverage should be lost, and the file should read more simply.

Right now the Square(name) helper makes an object at (10, 0, 0) with a RageSpline and a MeshFilter and a red fill, then adds the four corners of a 2-by-2 square around its origin. Two tests call it. One splits along the vertical line through (10, 0). It then checks that "rock" loses its RageSpline and that each child piece sits on the correct side of x = 10, within a small tolerance. The other splits along x = 20 and checks three things: the four points are still there, the MeshFilter is still there, and no children exist.

The miss case leaves the shape exactly as it was. So I can run it first, on the same shape, and then make the real cut. That turns the pair into one test and lets me drop the helper, which has no other caller in this file. I am not moving Square into the shared scene helpers the way the other test files do with the menu and popup setup. Only this file needs a square RageSpline, so building it inline is fine.

The order is the point to get right. The miss assertions must come before the cut. After the cut, "rock" has no RageSpline, so checking the point count afterwards would mean nothing. The miss step also proves that a no-op Split leaves nothing behind that spoils a later split. For example, if it created empty children, the later search for the "rockL" and "rockR" pieces would probably trip over them. The cut assertions stay as they are: the parent loses its spline, and every point of each piece lies on its own side of x = 10. A short comment above the test will say that it covers both cases.